When importing rooms with the "only primary design option" setting turned on, rooms that belong to no design option at all are excluded along with the secondary-option ones. Most rooms live in the main model, so they go missing from the sync. Only rooms in secondary design options should be left out.

Today the OnlyPrimaryDesignOption filter on revitMissingRooms keeps a room only when its DesignOption is non-null and IsPrimary. A room in the main model has a null DesignOption, so it fails the first half of that condition and gets dropped. The comment above the filter even states this behaviour as if intended, but it defeats the purpose of the option, which is meant to exclude alternates, not ordinary rooms. I want to invert the null handling so a room passes when DesignOption is null or IsPrimary is true. The short-circuit still protects the IsPrimary access from a null reference. The comment has to be rewritten to match.

The OnlyPlaced filter and the later SyncMatch call stay as they are. A test should cover three rooms with the flag on: one with no design option, one in a primary option, and one in a secondary option. The first two should reach SyncMatch and the third should not. With the flag off, all three should pass through.